On tills whose system code page is 936, medical-insurance calls that carry Chinese text come back wrong. The ZJ sign-in with a Chinese operator name fails its signature check. Replies from the JHYB calls (SendData, ESendData and the cashier program's SendData, ESendData and CSendData) are not always the full reply for the data sent. The native libraries should receive each string intact and correctly terminated, and signed ZJ requests should verify for any operator name. A timer tick that arrives while a ZJ run is still busy should not clear that run's busy flag.

Every wrapper except the WebApply2 ones turns its arguments into bytes with Encoding.Default.GetBytes and hands the arrays straight to the native functions: WebApply, EWebApply, NationEcTrans, ZJ_ReadCardInfo_NoPin and ZJ_Hmac_SM3. GetBytes adds no trailing zero, but the native side reads C strings up to the first zero byte. So the callee reads past the end of each array and may pick up whatever follows it in memory. The same applies to the unmanaged blocks built for WebApply2 in the cashier program: mallocIntptr gets exactly m1.Length bytes and Marshal.Copy fills all of them, so there is no room for a terminator. I still need to check whether mallocIntptr zeroes the memory it returns.

The ZJ signature has a second problem. ZJ_Hmac_SM3 hashes postData as Encoding.Default bytes, but the request body goes out as UTF-8. On code page 936 those bytes differ as soon as the JSON contains Chinese text such as an operator name, so the signature does not match the body. The hash input has to be UTF-8 to match what is sent. The key, secret and "0" timestamp are ASCII, so they can stay in the default encoding.

The simplest fix is to append "\0" to each string before encoding, and to allocate one extra byte for each WebApply2 block. I will not rewrite the P/Invoke signatures to marshal strings, because the code deliberately controls the byte encoding. While I am in these files, `throw ex` should become `throw` so the stack trace survives. The FreeHGlobal calls around WebApply2 should move into a finally block so the memory is freed even if the call throws. The busy-flag behaviour of ZJDoYouThing also needs a look: a skipped tick must leave frmMain.IsDoing as it found it.

The tests should make Encoding.Default return code page 936 for the ZJ run and restore it afterwards. The sign-in should carry a Chinese opter_name, and the test should assert that the reply verifies and that the busy flag survives a skipped tick. For JHYB, the parsed reply should show the InstCode and the Chinese psn_name. All five entry points should return that same psn_name for the same data.